Pressing Enter in some prompts triggers the wrong action. In the custom report date range prompt, Enter cancels instead of applying the range. In the odometer prompt, Enter in the mileage box can open Mileage History or cancel instead of continuing. This happens with the mileage timeline shown and with it hidden. Users who type a reading or pick dates and press Enter lose their input or land in the wrong screen. Enter should apply the custom range and continue the odometer prompt in every layout. Cancel and Mileage History should still be available as buttons.

Both overlays are built in code from ordered children. The overlay's Enter handling presses the first button it finds. I should confirm that this search skips collapsed elements. In the custom range overlay, the Cancel CommandButton comes before Apply, so Enter in the date pickers fires ReportCustomRangeCancelCommand. In the odometer overlay, the Mileage History CommandButton sits directly under the title texts and above both input panels. Whenever OneScreenOdometerHistoryActionVisibility shows it, Enter in the mileage box opens history. When it is hidden, the next button is the Cancel button, because each inner panel lists Cancel before Continue.

The custom range fix is just a reorder: Apply first, then Cancel. Both remain CommandButtons bound to the same commands, so nothing else there changes.

The odometer overlay has two input layouts. The fallback panel is shown by OdometerTimelineFallbackVisibility and holds only the compact box and the two buttons. The feature panel is shown by OdometerTimelineFeatureVisibility and holds the full box, the timeline heading and summary, and a pager. For the fallback, putting Continue right after OneScreenOdometerCompactBox and before Cancel is enough. The feature panel is harder. Its pager has its own buttons, at least the Next button bound to OdometerTimelineCanPageForward, and these come before the trailing Cancel/Continue pair. Moving Continue only ahead of Cancel would still leave a pager button as the first button, and Enter would page the timeline. So Continue has to lead that panel, ahead of OneScreenOdometerBox.

I plan to build the feature panel with the SubmitFirst helper, which takes the Continue button first and then the remaining children. I still need to check how it arranges that button. Probably it keeps the button first in the tree for the Enter search while placing it sensibly on screen, not as a bare button above the input. If it only stacks the children, I should reconsider the layout. Cancel stays last in that panel. Mileage History moves to the end of the overlay, after both panels, where it is still reachable but can no longer be the first button. I am adding a comment above the panels to explain why Continue comes first, so a later reorder does not bring the bug back.

Edge cases: both panels contain a Continue button bound to OneScreenOdometerPrimaryText and wired to OneScreenOdometerContinue_Click. The fallback panel comes first in the tree. This works only if the two visibilities are exclusive and the Enter search ignores collapsed panels. Otherwise Enter in the feature layout would target the hidden fallback's Continue. It would call the same handler, so this is probably harmless, but I want to confirm it. The label text is bound, so whatever OneScreenOdometerPrimaryText says, Enter still maps to the continue path. The overlay visibility binding, OneScreenOdometerOverlayVisibility, does not change.

Tests should pin down the following. Enter in the custom range date fields invokes the apply command. Enter in the mileage box invokes Continue in both the fallback and feature layouts. This should hold with Mileage History visible and with the timeline pager visible and able to page forward. Clicking Cancel and Mileage History should still reach their handlers.